Paging through a keyword's postings returns the wrong entries once the list spans more than one stored block. Asking for entries starting at a given offset can skip too many or too few, because stored blocks do not all hold the same number of entries: a full one holds 1001, and one written by an explicit save can hold fewer. Take(start, length) should return exactly the entries at those positions in insertion order, whatever the block sizes.

Right now Take walks the block positions and skips a block without reading it whenever start > (i + 1) * BufferLimit, lowering start by BufferLimit each time. That assumes every block holds exactly BufferLimit entries, but Add only flushes once the buffer exceeds the limit, so a full block holds 1001, and a flush or save can write a short block. The test is also odd on its own: start shrinks while the threshold grows, so with start 2500 it skips only the first block and leaves start at 1500, not what the comment beside it describes. Either way the offset ends up wrong after the first block.

I'll use each block's real size. I read the block, turn it into its doc list, and if start >= blockDocList.Count I lower start by that count and move on; otherwise I keep the block and go on gathering as before. This costs a read for each skipped block. Storing per-block counts would avoid that, but it would change the stored format, and correct paging matters more here. The >= matters: when start equals a block's size, the wanted entry is the first one of the next block. Empty blocks fall out naturally. The remark on BufferLimit and the summary of Take no longer describe skipping by BufferLimit, so both need rewording.

A test should flush a short block early, for instance after five entries, then add enough that Add writes a full block and leaves a few entries in the buffer. Then Take(1002, 3) should return ids 1002 to 1004, which lands inside the second block and so depends on skipping the first block by its real size.